In the theme settings code for the MVR theme, many places that switch Unity components on or off wrap the object in redundant casts, such as casting a Canvas or RawImage to Behaviour, or casting through Component before calling GetComponent. The casts do nothing, since these types already expose `enabled` and `GetComponent`, but they clutter the toggling logic for list canvases, the side light, the sun-facing rotator, the audio spectrum and list item images. Please strip out these noise casts so the code reads like ordinary Unity code. Runtime behaviour must stay exactly the same.

The class toggles several components by setting `enabled`. The list layout branches switch `Canvas_List_Text` and `Canvas_List_Image` against each other. `update_SideLight` turns the Light on `SideLight` on or off. `EnableManualLighting` and `EnableRealtimeLighting` turn the `FaceSun` component on `TOD_rotator` off and on. `ApplySongInfo` enables `uiElement_AudioSpectrum` unless the music source preference is "None". The list item title routine enables or disables the item's RawImage depending on whether `title` is null.

At every one of these sites the object is first wrapped in an explicit `(Behaviour)` cast, and in the side light case also in a `(Component)` cast before `GetComponent<Light>()`. These casts are only upcasts. Canvas, RawImage, Light and a MonoBehaviour like FaceSun all inherit `enabled` from Behaviour, so the property resolves to the same member without the cast. I'm assuming `uiElement_AudioSpectrum` is declared as some Behaviour-derived type, and that FaceSun derives from Behaviour, as the existing casts imply. The `(Component)` wrap on `SideLight` only works if `SideLight` is a Component. A Component exposes `GetComponent<T>()` directly, so I'll confirm its declared type before dropping the cast.

The fix is to remove the casts and nothing else. I could also collapse the if/else in `update_SideLight` into one assignment from `sideLight_Show`, or turn the ternary in `ApplySongInfo` into a plain comparison. Both would be fine. I'm leaving them alone so the change stays a pure cast cleanup that is easy to check as behaviour-neutral. The `((Graphic)...GetComponent<RawImage>()).color` casts nearby are the same kind of noise, but I'm keeping this pass to the `enabled` toggles and the Component cast in the side light code. Whoever reviews it can then see that only the cast syntax changed.

There is one edge case to check. An upcast to Behaviour never changes which property is used, because `enabled` isn't virtual or hidden in these types. Still, if any field type declared its own `new enabled` member, removing the cast would bind to that member instead. That seems unlikely for Canvas, RawImage and Light. For FaceSun, which is probably project code, I'll check that it doesn't shadow `enabled`. Null behaviour stays the same: a missing Light or FaceSun component still throws when `enabled` is set, just as it does now through the cast.

Nothing else needs to change. The field declarations stay as they are, and no callers are affected. The rest of each method stays untouched, including the reflection probe coroutine, the panel update, the TOD_Sky world settings and the DOTween sequence.

Tests only need to confirm the behaviour is unchanged. Switching to text mode should leave the text canvas enabled and the image canvas disabled, and image mode the reverse. Toggling the side light flag should flip the Light's `enabled`. Manual lighting should disable FaceSun and realtime lighting should re-enable it. A "None" music source should disable the spectrum. A null title should disable the item's RawImage, and a non-null title should enable it. The main check is that the project still compiles with no ambiguity errors.